The accessors on the players object have names that say nothing about what they return. getUp hands back the per-seat hands, getOldUpDowns the discard pile, getWho whose turn it is, and getTest appears to be yet another name for the wall or deck. The table form also has to reach through getHistory() just to ask who discarded a tile. Anyone reading the table form, the game controller or the tests has to remember this mapping. I want names that say what each accessor means, with no change to game behaviour, so the code is easier to read and maintain.

Today the table form renders each seat by indexing players.getUp() with a seat value. RenderTable draws getOldUpDowns(), and RenderHiddenTiles draws getTest(). The mouse move and click handlers decide whether the human may act by comparing players.getWho() with seat.Down. The refresh code switches on seat.getRealPlace(players.getWho()). The debug message boxes call players.getHistory().whoPush(...) to show who discarded a tile. None of these names tell a reader that they mean hands, discards, deck and current turn. That is the whole problem. The logic is fine, and the vocabulary gets in the way.

I'll give the accessors names that match the domain: one for the four hands, one for the discard pile, one for the current player's location. getTest should fold into getDeck. As far as I can tell it returns the same collection as getDeck, but I need to confirm that before relying on it. The OnTileMouseClick debug branch that tests isIn on getTest and then appends the deck's last tile will now append that tile to the deck itself. That only keeps today's behaviour if the two really are the same object. I want to check how AddBrand treats a tile that is already in the collection, so the branch behaves exactly as it does now.

For whoPush I'd rather not have the form know that a history object exists at all. I'll put a small method on the players class that forwards to its history, and the form calls that. This keeps the question "who pushed this tile" on the object the form already holds. I could instead keep getHistory public and only rename it, but that would still leave the form reaching through another object.

I considered keeping the old names as obsolete aliases next to the new ones. Every caller lives in this project, though: the form, the game controller, and the game and online tests. So a straight rename is cleaner and leaves no second way to say the same thing. That means updating the controller's ShowFaces loop, IsPlayerTurn, MoveLater, HandOfPlayer and the claim check, plus every test assertion that used getWho, getUp or getOldUpDowns. I'll search the rest of the solution for the old names, since other callers probably exist beyond the ones I've listed. The compiler will catch any I miss.

A few things must stay exactly as they are. The seat casts such as (int)seat.Up stay. So do the RotateFlipType arguments and the fixed indices 0 to 3 in the click handler. The deck, getLastDiscard and the isPlayer array are untouched. The turn check still pairs Game.IsPlayerTurn() with a comparison against seat.Down, just through the new name.

Testing should show that nothing behaves differently. The existing game tests already pin the important facts. After dealing, East holds the turn. Discarding a word tile moves the turn away from East. Clicking a flower leaves the discard count at 0. A claim by West makes West current and removes the claimed tile from the discards. The online tests check that the host's hand sizes stay the same apart from North's growing by one, and that both sides converge on North's turn. With those assertions moved to the new names, plus AssertEachTileInOnePlace still passing, I can be fairly confident the rename is purely cosmetic. Any difference in getTest would probably show up there as a tile in two places.